The camera script is cluttered with redundant steps: it reaches through `.transform` on references that are already transforms, and it copies the raycast hit's tag into a local named `tag`, which shadows the component's own `tag` property. I want it tidied, consistent with the other scripts, with no change to how hotspots, exhibits or rotation behave.

In `cam`, the drag-rotate branch calls `lastPoint.targetObj.transform.Rotate(...)`. `targetObj` is probably already a `Transform`, since `GetComponent<HotPoint>()` is called on it directly. If so, `.transform` just returns the same object, so I can call `Rotate` on it directly. The two raycast handlers each copy `hit.collider.tag` into a local `string tag` before comparing it to "Exhibits" or "Point". That local hides the MonoBehaviour's inherited `tag`, which invites confusion, so I compare `hit.collider.tag` inline. I am keeping the `==` comparison rather than switching to `CompareTag`, because that would be a behavioural change, not a tidy-up. The same cleanup goes into `Game_Item`, `RedPoint`, `button`, `ButtonManage`, `Game_HotPoint` and `Controller_Player`, so the project stays consistent.

Behaviour must stay identical. The rotation still uses the same mouse axes and `rotateSpeed`, and the raycast ranges and tag strings are unchanged. A check should confirm three things: dragging still rotates the locked exhibit, clicking a "Point" still moves the camera 1.8 units above it, and only the last hotspot's exhibit opens its tips.